After a docked browser window is unpinned and then pinned again, it no longer has the main application window as its owner. It stops behaving like a child of the main window, so it can fall behind it and no longer follows its owner. Re-pinning should restore the ownership the window had when it was first created.

The constructor of DockedBrowserWindow receives mainAppWindow but does not store it. In the re-pin branch, the code assigns `this.Owner = this.Owner`, and its own comment admits this does nothing. Unpinning sets Owner to null, so after re-pinning the window stays unowned. The reference to the main window is needed at re-pin time and is not available there.

The fix is to keep the window passed to the constructor in a readonly field, `_mainAppWindow`, and assign it back to Owner on re-pin. I could try to look up the owner again from the application. Storing the constructor argument is simpler and matches the owner the window had when it was created.

The existing try/catch stays, because setting Owner can throw if the main window is closing or already closed. A test should cover pin, unpin, and pin again, and check that Owner is the main window at the end.